Three problems with the capture history on this client page. If saving a JPEG snapshot fails partway, the output file can stay open. Building the PDF copies the history list from a thread that probably does not own it. Exporting history clears the list before moving the files, so any image that fails to move disappears from view without a word. Failed moves should stay listed, the user should be told, and file handles should always be released.

Today the JPEG save opens a Stream with File.Create, calls encoder.Save, then Close. If Save throws, the catch swallows the exception and the handle leaks, which can lock the file. A using block closes it on every path. The PDF routine builds copyimages with new List<HistoryImage>(Histories) directly. That routine probably runs off the page's thread, and Histories belongs to the page. So I take only the copy through this.Dispatcher.Invoke and keep the slow PDF work where it is, rather than moving the whole routine onto the dispatcher. If the caller is already on the UI thread, Invoke runs synchronously, so nothing breaks there.

The export copies Histories, clears it, then calls MoveImage on each entry and ignores the result. I keep the clear-first order, since the existing comment says the view must not point at old paths. Any history whose move fails goes back into Histories, and if any remain after the loop I show one error MessageBox using a new resource string, CaptureMemoExportError. This depends on MoveImage returning a success flag. I need to check whether it already returns bool and does not throw, and add the resource string. Re-added entries should keep their original order, which the loop does. A test should cover three cases: a failing move leaves the entry listed and triggers exactly one message; all moves succeeding leaves the list empty with no message; and a failed JPEG save leaves the target file unlocked.